When the Armory program runs disconnected and the main database is truly unreachable, checking out at the Check In / Check Out screen does not use the employee's qualifications held in the mobile file. Disconnected checkout should read qualifications from the mobile file. That way an expired qualification is still caught and a valid one still lets the asset go out.

Today the EmployeeRecord constructor that takes a DataRow always builds a DataAccess against the SQL Server connection string. It does this even when WORKING_DISCONNECTED is set. SystemManager.New already picks its DBManager from that flag, but the employee's qualification lookup ignores it. So on a real disconnection the lookup goes to a database that isn't there. The error is probably logged and the fields are left unset, and the qualification checks in frmCheckInOut then run against missing data. I'm making the constructor follow the same rule: when disconnected, use SQLCE on the file at My.Settings.SQLCEFileLocation. I'm not routing the lookup through SysMgr.DBMgr, because the constructor builds its own DataAccess today, and changing that is a bigger change.

The test has to reproduce a true disconnection. It builds the SQLCE file, sets the flag, makes a new SystemManager, and then moves the main Armory file away, so that the old code path cannot quietly succeed. It reuses the CheckoutTests setup, in which Jane's rifle qualification is valid and her pistol qualification is expired. That means Setup, Read and the Badge, Rifle and Pistol constants in CheckoutTests must become Friend. After reading the badge, rifle and pistol, the status text must mention an expired qualification. The rifle must end with disposition "O" and the pistol with "I".